Opening T5013 Schedule 6, for example by double-clicking it in the Forms > T5013 forms list, does not work properly: building its section grids goes wrong when the totals row is added. Schedule 6 should open cleanly, with each grid ending in a Totals or Subtotals row that matches its columns.

When a section grid of the Schedule 6 form is built, the code formats column 2 as money. It then adds a last row labelled "Totals" for the KT grid and "Subtotals" for the K1, K2 and K3 grids. That row is given the label plus three "0.00" values. The grid probably has only a label column and two amount columns, so the row carries one value more than there are cells. That likely raises an error or leaves the grid broken, and the schedule does not open. The fix is to pass only two zero amounts, one per amount column. I am not adding a column to absorb the extra value, because the format settings only go up to column 2 and the totals logic probably fills just those two.

I still need to check that nothing later writes to a fourth cell of the totals row, and that the KT and K1 to K3 grids really share this column layout. The test should double-click each schedule that has a class in the T5013 forms list, including T5013S6, and assert that a screen opens and closes with no error dialog.